The chart overlay shown on the radar screen is currently the same camera the simulation editor uses to pan and zoom its chart. Because of that, the overlay does not stay aligned with the radar picture: dragging or scrolling in the editor shifts it, and changing the radar's range or position does not move it. The overlay should always match the radar camera's size and position, while the editor keeps its own freely draggable, zoomable chart. The tests should check both behaviours separately, so a misaligned chart under the radar echoes gets caught.

Right now the test scene gives one object to both `radar.camera_carta` and the editor's `camera_carta`: the `DragMap` camera placed at height 1000 and looking down. The Job23 test reflects that. It switches the chart on through `radar.ligar_carta()`, drags and scrolls, and reads `zoom_list` from `radar.camera_carta`. So the radar's overlay is, in effect, whatever the editor last panned or zoomed to. Nothing ties its `orthographicSize` or position to `radar.main_camera`. That is the root of the misalignment: there is one camera doing two jobs.

I want two cameras, not one camera with extra syncing logic. The editor keeps the `DragMap` camera. The radar gets its own camera, created as a child of the main radar camera, and the radar probably copies the main camera's orthographic size and position onto it each update. I prefer this to having the radar override the drag camera's state, because that override would fight the editor's drag and zoom every frame. With two cameras, each has one owner. The scene builder therefore has to create `camera_carta_radar` under `cam`, assign the old camera only to the editor, and add both objects to the list that starts inactive.

The tests split the same way. Job23 drives the editor's camera directly with `SetActive(true)`, records the previous active state and restores it at the end, and reads `DragMap` from that camera. It no longer touches `ligar_carta`. The camera-mode test gains a check on the overlay. `ligar_carta` toggles, and after the existing assertion the overlay is on only when `camera` is true. So when it is false I toggle once to turn the overlay on, and once more at the end to leave it as the test found it. The per-frame copy probably does not run while the radar is in stand-by. I therefore save `stand_by`, force it to false, run `cena.Passos(2)`, and restore it before asserting.

The test should pin two things. The overlay's `orthographicSize` equals `radar.main_camera.orthographicSize`, and its `transform.position` equals the main camera's. Both are checked after the radar has had frames to update. The drag and zoom checks stay on the editor camera, so a regression that merges the two cameras again would break one of the two tests.